Several things in the in-game GUI misbehave. When the player pauses a mission, the header's energy does not show what the clock has refilled meanwhile. A small hit that comes after the blood overlay has faded does not show the blood again. The HP bar never uses its faster catch-up step. The seconds-since-2015 clock is coarse. The energy display should update on pause at any speed, the blood should show faintly on a small hit, and the clock should be exact.

The pause menu's fade-in runs an action whose timer counts up by `action.speed`. `energyUpdate()` runs only when `action.timer == 89`, and the existing comment admits this happens only at speed 1. At speed 3 or 6 the timer skips 89, so the refilled energy never reaches the header. I'll fire on the last step at any speed, meaning the step where `timer + speed` reaches 90. At speed 1 that is still timer 89, so that case is unchanged. The clock helper goes through `(float)Span.TotalSeconds` before rounding. Seconds since 2015 are well past the range where a float holds every integer, so the result jumps in coarse steps. That skews the energy fill-time arithmetic. Rounding the double with `Math.Round` fixes it. `MainMenu` and the test helper build the same clock and need the same change so the two sides agree.

The HP bar compares `Mathf.Abs(hpBar.fillAmount-hp)` with 10. That is probably never true, because fill amounts look like fractions of the bar, so the 0.036 step is dead. The threshold should be a tenth of the bar, 0.1. The blood value is decreased by 0.02 every frame without a floor, so it probably goes negative after the fade. A later small hit then adds to a negative value and stays invisible. Clamping it at 0 fixes this. Tests should pin down three things: a pause at a non-1 speed refreshes the energy bars from the clock, the blood overlay hides after a big hit, and a later small hit re-enables it with a low alpha.